In Workshop Setup, the Email/SMS setup screen has a standard notes picker, and it does not work: it does not offer the list of workshop standard notes, so choosing one does not bring that note's text into the notes box for editing. Users need to pick a standard note there and edit its wording. We also want a test that keeps this working.

On frmEmailSetup, DmsLookup1 is set up with LookupFileName "PROFILE.TABLES", LookupItemName "WORKSHOP.STANDARD.NOTES" and Amc 1. Nothing tells it which attribute of that record holds the note names, though. So the WIN.GET.LOOKUP request it sends probably has no attribute argument, and the list does not fill with the notes. The fix belongs in the designer setup: set LookupAmc to "1" so the lookup asks for field 1 of the standard-notes record. I am not adding special loading code to the form. I still need to check that the form's existing selection handler moves txtStandardNotes to the value position of the chosen note. As far as I can tell, item index 1 should give Vmc 2.

The test opens "Workshop Setup" from the menu and clicks btnEmailSms. It answers WIN.GET.LOOKUP with two notes, "Booked in" and "Ready to collect". It waits until the frmEmailSetup child exists and DmsLookup1.IsLoaded is true, then sets the LookUpEdit's ItemIndex to 1. It pins down two things. The lookup call must be "PROFILE.TABLESþWORKSHOP.STANDARD.NOTESþ1", compared after trimming trailing þ. And txtStandardNotes.Vmc must become 2. I read Vmc inside the driver before closing the form, so the check does not depend on teardown.